In the ground overspeed and airspeed overspeed warning routines, the local Random variable is called randomSort, yet it does no sorting; it only picks which of two alternate sound files to play. Renaming it to match its purpose keeps these callouts easier to read and maintain.

GrndOverSpdWarn and IASoverSpdWarn each create a new Random called randomSort and call Next(1, 3). Because the upper bound is exclusive, this yields 1 or 2, which becomes a string for choosing between two alternate sound files. Nothing is sorted, so the name misleads anyone reading these routines. I'm renaming the local to random in both methods. The behaviour, the bounds and the string conversion all stay as they are. This is purely a readability fix.

The existing comment notes that a fresh unseeded Random on every call can produce the same pick when calls come close together. A shared static instance would address that, but it is a behavioural change and outside this cleanup, so I'm leaving it for separate work. The variable is local to each method, so no other code needs to change. No test is needed beyond confirming that both methods compile and still pick 1 or 2.